Calling SetPullUps on the hardware adapter returns a task that finishes before the pull-up resistors are actually set. If configuration fails, the caller never learns of it, because the error only goes to the console. Awaiting SetPullUps should mean the pull-ups are applied, and a failure should fault the returned task so callers can react.

Today SetPullUps enqueues SetPullUpsAsync onto _fiber, and SetPullUpsAsync is async void. It builds the pull-up settings and then awaits a second _fiber.EnqueueAsync wrapping _usb.Set_Pullups. Because the method is async void, the outer enqueued work counts as finished as soon as the method yields at that await. The outer task therefore completes before the driver call has even run. When res.Success is false, the code only writes "Configuration of Pull-up resistors failed." to the console, and nothing reaches the task.

SetPullUpsAsync already runs on the fiber, so the second enqueue is unnecessary. I'll make the method a plain void and call _usb.Set_Pullups directly. The outer EnqueueAsync then covers the whole operation. On failure I keep the console message and also throw an SMBusError, which should fault the task returned by EnqueueAsync. That is worth confirming in the fiber implementation. The comment on SetPullUps needs rewriting to match. A test should check that the task completes only after Set_Pullups returns, and that an unsuccessful result leads to a faulted task carrying SMBusError.